The register controllers report failures through error codes that do not say what actually went wrong. The SPI controller flags a register that is too wide with the generic OperationNotSupported code and negative write data with a generic InvalidData code. A missing read result is ReadFailed on SPI but DataInvalid on I2C. Handler ids and the access value are named inconsistently as well. Callers that catch these exceptions cannot tell the cases apart without parsing message text. Each failure should carry a specific code, and the same condition should carry the same code on every bus.

Today the SPI register controller validates each register before building its command bytes. When `reg.Width` exceeds `PayloadWidth`, on either read or write, it throws an `Exceptions.Exception<RegisterOperationExceptionArgs>` tagged `OperationNotSupported`. When `reg.Data.Sign < 0` on a write, the code is `InvalidData`. After the SPI transaction, a failed `TryGetResult` on the reader throws with `ReadFailed`. The I2C controllers throw `DataInvalid` for the same "result not available" condition. So one situation has two codes depending on the bus, and `OperationNotSupported` is too broad to say that the width is what is refused.

The cause is that `RegisterOperationError` names its members without a clear rule. I am reshaping the enum, along with `StandardHandlerId` and `DeviceControllerAccess`, so that each name states the condition. Width violations become a width-specific code. Negative data becomes a code saying the data must be unsigned. Every missing or unusable read result, on SPI or I2C, gets one shared code. The handler lookups in the SPI controller's setup move to the write-read SPI id, matching the I2C side's move to its write-read id. The access value assigned there becomes the write-only member, which probably just clarifies what `Write` meant.

I could introduce new exception subclasses per failure, but callers already switch on the args' error code, and the message strings are fine as they are. Keeping the exception type and the message text and changing only the code is the smallest change that gives callers something reliable to branch on. I am also not adding extra validation. The checks happen in the same places and in the same order. The negative-data check still runs before any bytes are sent, and the width check still runs per register before it is copied into the shared buffer.

Edge cases to keep in mind: a batch read where only a later register is too wide still throws before anything goes out, and now with the width code. A register exactly `PayloadWidth` wide is allowed, since the comparison is strictly greater-than. Zero data is not negative, so it still writes. `spiReader.TryThrow()` still runs before the result check, so transport errors surface as whatever that call throws rather than as the missing-data code.

Beyond this file, the enum definitions themselves need the renamed members, and every controller that referenced the old names has to follow. That includes the other SPI controller that reverses its reply buffer and both I2C controllers. Anything else in the project that looks up handlers by the old ids or compares against `DeviceControllerAccess.Write` still needs a sweep, because a stale reference simply won't compile.

For tests, a fake SPI device that decodes write words into an address and a byte, and answers read words from a register table, lets me check round trips through the real controller. The tests should pin that a write followed by a read returns the value. They should also pin that an over-wide register raises the width code on both read and write, and that negative data raises the unsigned code with nothing stored in the fake's table. If I can make the fake return no result, a missing read should produce the shared missing-or-invalid code.